Several server calls in this class treat their results backwards. Successful responses from keycode validation for the admin console, from the advanced download status request and from modifying the exam duration are reported as failures, and real "Error(...)" responses are let through. Saving an uploaded document reports success exactly when the data layer returns its insert/update failure text. On top of that, the "secureClient/Send" marker that should stop the duration from being re-sent is never read or written correctly. Errors should be caught, successes should go ahead, and the duration should be sent only once.

Each server call here returns a string. By convention a failure begins with "Error(". In the admin console keycode validation, the advanced download path and both duration-modification paths, the check is `!result.StartsWith("Error(")`. That means the throw or the critical log runs on a good response, and a real error slips through to the code meant for success. In the auto-upload duration path the mistake also flips which branch marks the send as done. A successful call is logged as critical and left unmarked, while a failed call falls into the else branch and marks the node "YES". The document upload has the mirror problem: it builds a successful result only when `result == "Error(Insert or Update Document Failed)"`.

The fix is to remove the negation from the four "Error(" checks and to turn the document comparison into `!=`. I am keeping each method's structure and its error codes as they are (RequestFromAdminConsoleNotCompleted, AdvDownloadStatusRequestFailed and the rest), and I am keeping the logger arguments too. Only the direction of each test changes. I could rewrite these into a shared helper for checking results. But the call sites differ: some throw, one only logs and goes on. A small targeted change is easier to check.

The marker node has a separate problem. `timeElapsedNode` comes from `SelectSingleNode("secureClient/Send")`, which most likely returns an element. For an element, `XmlNode.Value` is null, so comparing it to "YES" can never match and the early return never happens. Assigning `Value` on an element should throw InvalidOperationException, which would break both duration paths right after a successful server call. Using `InnerText` for both the read and the write fixes this, assuming the text sits directly inside that element. The XML that builds `extendedTimeNode` probably deserves a quick check to confirm it.

Edge cases: if a service call returns null, `StartsWith` still throws NullReferenceException. This change leaves that alone, and it is worth a look. The `InnerText == "YES"` comparison is exact, so surrounding whitespace or another casing will not count as sent. Since this code is the only writer shown, that should be fine. The document check now treats anything other than that one failure string as success. That matches what `ReplaceUploadedDocument` is probably expected to return, but its other possible outputs still need checking. The else branch of the document method probably returns a failure result and needs no change.

Nothing outside this class seems to need changes. After `timeElapsedNode.InnerText` is set, the existing encryption step under `StructureLock` should persist the updated structure, and that is how a later call sees the marker and returns early.

Tests should cover each of these. A stubbed service returning "Error(...)" should make the admin console and advanced download paths throw the expected error codes, and a normal response should not. For duration modification, success should set the Send node to "YES" without throwing. A second call should then return early, and in the auto-upload case clear `m_isExamDurationChanged`. An error response should leave the node unchanged and log. For the document upload, the failure string should no longer produce a successful result, and any other return should.